The test harness's simulated meter can only check what the program sends. It has no easy way to answer with the meter's data records, so the record read path has no tests. That path covers the read dialog, decoding values by their decimals and unit codes, the grid, paging, the stop frame and refresh. Tests for it need to build a full record frame with a serial number and eighteen readings. They also need the simulated end to keep working after a read of the program's request times out, so that a late request is not lost or split between two readers.

Right now ReadFrame starts a new Task.Run for every call. That task reads the two header bytes, uses byte [1] as the frame length, and reads the rest. If the wait runs past the timeout, ReadFrame throws TimeoutException but leaves the task running, and the task is still blocked on the stream. The next call then starts a second reader on the same stream. The two can race, and a frame can be torn between them, or the earlier, abandoned task can take it and nobody gets it. Record tests will call ReadFrame in sequence and may probe for silence, so this has to be made dependable.

My fix is to keep the in-flight read in a `pending` field. A call starts a task only when none is pending, waits on it, and clears the field only when it returns a result. A read that timed out keeps running, and the next call picks up its frame. I prefer this to cancelling the read, because cancelling a blocking FileStream read is awkward, and this keeps one reader on the stream at all times.

For building records I add a static `Record(sno, params int[] readings)` beside Frame. It writes command 0x33, a three-byte serial number, a fixed timestamp of 25, 3, 4, 5, 6, 7 (which will show as 2025-03-04 05:06:07), and then one group per triple: the raw value as two bytes high first, then the decimals byte, then the unit code byte. Frame adds the length, CRC and tail. The readings follow the frame's order U1…PF3, which is 54 ints. Probably the callers should always pass complete triples, because the loop indexes i+1 and i+2 without checking. The tests should check the decoded grid text for each unit and sign code, the paging of 50 rows per page, that the stop frame re-enables the controls, and that refresh asks for the count again. That needs a Ui.Receive helper and a Ui.Close that stops the form's timer.